Tidy the code so it reads plainly. Teardown wraps each owned field in an `IDisposable` cast before disposing it. Every small handler sits in its own numbered "State Handler" region. Other files carry stray parentheses and fully qualified type names. None of this changes behaviour, but it hides intent and makes the code harder to scan and maintain.

Teardown sets `_disposed` first, so a late poll or file callback returns early. It then calls `( _poll as IDisposable )?.Dispose()`, and the same for `_file` and `_filePlugin`, before `Logger?.Stop()`. The cast only makes sense if the field types might not implement `IDisposable`, or implement it explicitly. I expect they do, so `_poll?.Dispose()` and the like say the same thing more directly. Before relying on that, I still need to check each field's declared type. Its `Dispose` has to be callable directly, meaning it is not an explicit interface implementation. If it is, the build breaks and the cast has to stay. The null-conditional still guards an unset field, and the order and the early `_disposed` flag stay as they are.

The four one-method regions (report, isSet, reportPoll, display) add nothing beyond the comment above each method, so I drop them. The enclosing region's closing `#endregion` stays. Alongside this, I remove redundant parentheses around `State.getDouble(...)` and shorten `System.Action`, `Newtonsoft.Json.Linq.JToken` and `SOLNOTEC.BaseClass.*` names. For the last group, the thermostat file gains a `using SOLNOTEC.BaseClass`. The test is simply that everything compiles. Disposal should still run for all three fields in the same order, and callbacks after disposal should still return early.